PerDrawConfig edits and applies several per-draw settings: a color, an HDR color, the lightmap scale/offset, a light-probe switch, two theme vectors, terrain data and a water flip. The per-draw data enum has no entries for any of them. Each needs its own offset so that no two settings write over each other.

Today the per-draw enum in Beyond.Gameplay.Factory lists only existing entries such as CONVEYOR_INDICATOR = 12, which is tagged with PerDrawDataOffsetAttribute for a float at index 2. None of PerDrawConfig's settings has a member, so that code has no enum value to refer to them by. The values already in the enum run up to the end of BLUEPRINT_NOISE_ALPHA at 72, so I start the new members at 80. I give each one its own 16-byte slot: _Color at 80 through _FlipWater at 192.

I could pack the one-float _OFF_EnableLightProbe into a smaller gap. I don't, because fixed 16-byte slots are easy to check and leave no chance of two settings sharing bytes. The new members carry no PerDrawDataOffsetAttribute, so any code that reads that attribute to size or lay out the data probably needs a look. PerDrawConfig also has to switch to these members. A test should check that every enum value is distinct, that the new 16-byte ranges do not overlap each other or anything ending at 72, and that the last slot ends at 208.